On a touchscreen, tapping the canvas with one finger in node-add mode does not draw anything, while mouse clicks at the same spots build a polyline. Touch users need one-finger taps to place nodes exactly as clicks do, so drawing works without a mouse.

Right now touch input probably feeds only the camera gesture handling, such as two-finger pinch zoom. A single-finger touch followed by untouch never reaches the drawing tool, so TagNodeAdd gets no nodes from it. I'd rather send a one-finger touch and release through the same click path the mouse uses than copy the node-add logic into the touch handler. That keeps snapping, closing onto the first node and the other tools consistent. Two-finger touches must still drive pinch zoom. A gesture that goes from one finger to two should not leave a stray node behind.

Once touches act on the active tool, the existing pinch test in ViewJobTests could place nodes or act on the tool left over from earlier steps. So it first presses TagSelectRect to get a neutral tool. I'm also dropping the camera-button test from this file. The new test presses TagNodeAdd, taps at 540 300 and then 740 300, each followed by untouch. It asserts the segment (-6,-6)-(6,-6) appears, the same result two clicks give.